When the PowerDesigner export started from the Visio menu finishes, nothing happens. The user gets no word that it succeeded and no word that it failed, and the wizard stays open. If the export throws, the error is lost on the background thread. The add-in also breaks when it runs where user32's window reparenting is not available. I want the export to end with a clear outcome: an information box when it succeeds, the add-in's error window with the message and details when it fails, and then the wizard closes by itself.

Right now the export runs through `invokeMapping.BeginInvoke` with an empty completion delegate. `EndInvoke` is never called, so any exception from `task.Run` goes nowhere, and nothing tells the user the mapping is done or closes the wizard. A finished export and a crashed one look exactly the same. The completion callback is the natural place to fix this, since it runs exactly once after `task.Run` returns or throws.

In that callback I call `invokeMapping.EndInvoke(result)` so that the worker's exception is rethrown where I can catch it. I sort it into three cases:
- A `ThreadAbortException` gets the `Resources.Abort` caption and the thread-abort message. I also call `Thread.ResetAbort()` so the pool thread is not torn down.
- A `COMException` from Visio or PowerDesigner automation gets the COM prefix, its message and the stack trace.
- Anything else gets the generic prefix and `ex.ToString()` as detail.

The callback runs on a thread-pool thread, so it must not touch forms directly. I collect only the strings there and marshal the UI work through `BackgroundForm.BeginInvoke`, because that form is the hidden owner already living on the UI thread. On success I show `Resources.FinishMapping` in an information box. On failure I use `ExceptionWindow.Instance.ShowDlg` with an error icon. After either one I close the wizard.

There are a few edge cases. The `exportWizard` field can be reassigned by a later export, so I capture it in a local before starting. The user may already have closed the wizard, so I check `IsDisposed`: the box gets a null owner in that case, and I skip `Close()`. I use `BeginInvoke` rather than `Invoke` so the worker thread never blocks on the UI.

The reparenting of `BackgroundForm` through `NativeMethods.SetParent` is unguarded today. Where user32 or its `SetParent` entry point cannot be loaded, it throws and takes the whole export path down with it. Missing DLLs and entry points both surface as subclasses of `TypeLoadException`, so I catch that one type. The wizard then simply stays owned by the hidden form, which still keeps it grouped with the add-in. I prefer this to a platform check up front because it handles exactly the failure that matters and nothing else.

For the flow to be testable without real Visio driving it, the add-in needs an `OnConnection` that stores the host application and subscribes `OnDocumentCreated` and `OnMarkerEvent`. The test host and the xunit tests call it just as Visio would. I still need to check that nothing else in the class already subscribes these handlers, or they would fire twice. I also alias `Path` to `System.IO.Path`, probably because an imported namespace brings in another `Path` and the name becomes ambiguous where the menu icon file is handled.

The test should drive the real path. It connects the add-in, creates a document, queues the export marker event, fills in the wizard's text box and finishes it. It also hides the PdBPM rules folder so the export fails. It should then check two things: that the error window appears with the generic exception prefix followed by the missing rules path as its primary message, and that the wizard is no longer visible afterwards. That covers both the error reporting and the automatic close. A success-path check that the information box appears and the wizard closes would be a useful companion.